In FightManager, several local names are unclear or misleading. The ArenaCameraManager getter stores the looked-up object in a variable called _fightRoot, though it is the camera manager object and not a fight root. The replay flow uses terse names like f, lst and _response. Anyone reading the fight and replay code has to work out what each one holds. Please give these locals names that say what they are, so the code is easier to follow. Behaviour must not change.

The arenaCameraManager property falls back, when fightObject is null, to GameObject.Find("ArenaCameraManager"). It puts the result in _fightRoot and returns its ArenaCameraManager component, or null. The name _fightRoot suggests a root object for the fight, which this is not, so I'm renaming it cameraManagerObject. Further down, the bracket callback takes the last fight from GetFirstBracket().GetFights() into a variable f and passes f.Id to PrepareReplay; that becomes fight. Inside PrepareReplay, the FightDataOp callback parameter is _response. Its countable items are copied into a list named lst, which goes to StartReplay as the last argument. I'm renaming these to response and rewards.

All of this is a local rename inside single methods. I'm not restructuring anything, for example caching the GetComponent call in the getter or replacing the foreach copy with a constructor. Either would be a small behavioural or allocation change, and the goal here is purely readability. Calling the list rewards is my reading that the countable items passed to StartReplay are the fight's rewards. It is probably right given how StartReplay uses them, but I should check the parameter name in StartReplay to confirm.

I need to make sure response in PrepareReplay doesn't collide with a name in an enclosing scope. It's a delegate parameter inside a method whose parameters are ownerID, opponentID, fightID and fightType, so there is no clash. The outer response in the bracket callback lives in a different method. The nested lambdas use owner and opponent, which are also distinct. Nothing outside these methods refers to the locals, so no other file needs to change. There's no new behaviour for a test to pin down; compiling cleanly and an unchanged replay flow are enough.